The enums that describe ladder programs use names that are hard to read and do not match each other. Unit shapes, operand directions, the program status, code-generation value actions and the instruction type all carry old uppercase names, and some old names no longer say what they mean. Code in several places compares against these names, which makes the ladder, logic-conversion and selection code hard to follow. I want clearer, consistently cased names everywhere they are used. Programs must still build and load, generate the same C code, and behave exactly as they do today.

The ladder unit code compares against enum members in many places. The unit factories pick LadH or LadV from the shape. IsHLine and IsVLine test the shape. The output-shape property accepts two shapes. Comment-height layout switches on the operand direction. The on/off check returns false unless the program is in the simulated-input status. C generation emits every direct assignment through a CValueAction built with SET, and buffered operands use BEFORE and AFTER. Serialization starts from the NONE instruction type. This file is only one consumer. The enums are also being renamed for the logic converter and the selection code, so this file has to move to the new names or the build breaks.

Each old name maps to one new name, and I keep that mapping exact. For shapes, LINE_HORIZONTAL becomes HLine, LINE_VERTICAL becomes VLine, OUTPUT_NO_BACKLOGIC becomes OutputRect and OUTPUT_NO_CONDITION becomes Output. For operand direction, INPUT, OUTPUT and BOTH become In, Out and InOut. SIMUIN becomes Monitor. SET becomes Write, BEFORE becomes ReadToFloatBuffer and AFTER becomes WriteFromFloatBuffer. The instruction type's NONE becomes NULL. OPTIONAL_INPUT and OPTIONAL_OUTPUT are not renamed here, so the CALLM argument check and the comment-height switch keep those two as they are. The logic converter moves from RIGHT and RIGHTLEFT to Output and OutputRect. These are the same targets that OUTPUT_NO_CONDITION and OUTPUT_NO_BACKLOGIC reach in this file, which suggests the old enum had two names for the same values. I still need to check the enum definition to confirm that no two distinct values are being merged.

I am doing a straight rename, not a shim of aliases or extension properties. Aliases would leave two spellings in use, which is the problem I am trying to remove. A rename also keeps every switch and comparison structurally the same, so the generated C strings, the StackLd, StackAnd and StackOr choices and the enable gating do not change.

Serialization is the delicate part. GetObjectData maps the unit type to an instruction type with Enum.TryParse on the unit type's name. Renaming NONE to NULL means a unit whose type is NULL now matches the instruction type's NULL by name. If any path writes enum members as names instead of numbers, existing saved projects could stop loading. I need to look at how the instruction type and shapes are persisted and keep the numeric values unchanged. The comment in GetObjectData still says NONE, and the on/off property's comment still mentions SIMUIN, so both need updating to the new names.

Other code also needs the new names. The logic conversion files, the selection class, the enum definitions and any UI or simulator code that switches on these members must all follow. The compiler will catch missed references, but any string-based lookup on enum names, like the TryParse above, needs a manual search.

Tests should confirm that behaviour is unchanged. For a set of sample ladder programs, generated C in both simulation and final mode should match output from before the rename, including the _outy and OutputIm_Y writes and the buffered read and write actions on non-HPM devices. A save-and-load round trip of a project should return the same unit types, and a unit with no matching instruction name should still store the default instruction type. IsHLine, IsVLine, the output-shape check and the factory choice of LadH, LadV, LadE or LadU should be covered for each shape. The on/off check should be false outside Monitor status.